Battle card rewards misbehave when the unlocked cards of the rolled rarity run out. The reward should drop one rarity at a time until cards are found, and return fewer cards once every lower rarity is empty. If the rarity chances sum to zero or less, no cards should be given.

In GetRandomCardRewards, a sum of zero or less in the win chances is logged as an error, but the code then carries on drawing with a meaningless total. Returning an empty list straight after the log is the honest result. When the rolled rarity has no cards left, the inner loop removes it from availableRarities and decrements selectedRarity. It needs to pick up that lower rarity's pool from availableCardTypesPerRarity. A rarity with no unlocked cards is probably absent from that dictionary, so I use TryGetValue and treat a missing entry as an empty list rather than indexing it. Once no lower rarity has cards, selectedCards stays empty and I break out of the outer loop, returning the cards drawn so far. Padding or throwing would be wrong here.

The test should set the Epic chance to 1 and Rare to 0, then ask for 4 cards from the first territory's unlocks, which are one epic and two rares. It should get knight, mystic and sorceress, exactly three cards, showing the step down to Rare and the short result.